Opening a document whose extension no registered documents service supports currently fails with a confusing NullReferenceException further along, for example when code reads the document's Name or builds a title. Callers should get a clear, specific error at load time that names the unsupported extension, so the real cause is obvious and can be handled.

The private Load overloads, one taking a path and one taking a stream plus file name, look up the first IDocumentsService whose IsSupportExtention accepts the extension and the modifyMode flag. When none matches, they return null! and hide the null from the compiler. The doc comment already admits that callers then dereference document.Name, so the failure surfaces far from where it starts and never mentions the extension. I want both overloads to throw NotSupportedException with the extension in the message. I could add null checks at every call site instead, but the source of the failure is the lookup itself, so throwing there is simpler and can't be forgotten by a new caller.

The sibling Load helpers in the other presentation class have the same null return and need the same treatment. The comment there about the title expression throwing then becomes stale. Callers that may have checked for null probably need a look. Tests should pin down that an unknown extension, through both the path and stream overloads, raises NotSupportedException whose message contains that extension. They should also cover an extension that a service accepts only when not in modify mode, since that one must be rejected for editing.